In GoToRestoreVMFromBackupImages, the local variable holding a ComputerRestoreVMBackupSelectionModel is named as if it were the view model. This makes the navigation call misleading to read. The variable name should reflect that it is the model passed as navigation data, not the view model.

GoToRestoreVMFromBackupImages builds a ComputerRestoreVMBackupSelectionModel carrying the Computer and the RestorableBackupImages from ComputerDetailModel. It then passes that object to NavigationService.NavigateToPopupAsync with ComputerRestoreVMBackupSelectionViewModel as the generic argument, opening the popup modally. The local is called computerRestoreVMBackupSelectionViewModel. That name nearly matches the view model type in the generic argument, so a reader can easily think a view model instance is being passed when it is really the model. I want the name to match the type it holds, so I am renaming it to computerRestoreVMBackupSelectionModel.

This is a pure rename of a local. The object, its initializer, the target view model and modal: true all stay the same, so navigation should behave exactly as before. Only the declaration and the one use in the NavigateToPopupAsync call refer to the variable, and both need the new name. Since behaviour does not change, no new test is needed. Any existing test of this navigation path should still pass without changes.